On the admin content pages, the selected college is kept in a single static field, so it is shared by every user and request. One admin's page can then act on another admin's college. Each user's page should keep its own college across postbacks, and show none when no college matched.

Right now CollegeId is a public static int. Its comment says it holds the college from the last first-time load that found one. Since it is static, one process-wide value serves every request. When two admins tied to different colleges use the page, a postback from one can read the college the other just loaded. A first load that finds nothing also leaves the other user's value in place. That value belongs to each page instance, so I am making it a property backed by ViewState["CollegeId"]. ViewState travels with each user's own postbacks, which a shared static cannot do.

On a page where nothing has been stored, Convert.ToInt32 of a null ViewState entry returns 0, so "no college" reads as 0. Every reader of CollegeId still needs a look, in case one touches it statically or depends on a value left over from an earlier load. I am changing the sibling page the same way. A test should sign in two admins tied to different colleges and check that each one's postback uses their own college. It should also check a first load that matches no college gives 0.